The menu-building code for settings, the blessing shop and the codex is hard to read because of its local names. A slider callback's parameter is called `_` even though it is used, an outline is called `sdw` in one place and `box` in another, a "maxed" flag is called `max`, the guided Done button is held in `walk`, and the kind rows and bestiary entries are read through `Item1`…`Item4`. I want names that say what each value is, so the next person changing these screens can follow them. Nothing on screen or in behaviour should change.

The file builds several menus. In the settings panel each slider row passes a lambda to MakeSlider whose parameter is `_`. The body then uses `_` twice, for row.set and for the percentage label. By C# convention `_` marks a value that is ignored, so a reader skims past the line that actually stores the setting. Calling it `v` removes that trap. The call to Sfx.SaveSettings on every change stays where it is.

In the blessing screen the code fetches the Outline component to highlight something twice: once for the bank, which it names `sdw` (an unclear name, and the component is an Outline, not a shadow), and once for a suggested upgrade row, which it names `box`. Both do the same thing: set effectColor to Gold and set an effectDistance. They live in separate scopes, so I can name both `outline` without a clash. In both the stat and spell loops, `max` is a bool that means "this row is at its cap". It sits next to calls like Upgrades.Max(i), so it reads like a number. `maxed` says what it is. The cost expressions and the interactable conditions keep the same logic. Only the identifier changes.

`walk` holds the button made from guide.DoneLabel and guide.Done. I rename it `doneBtn` to match statsBtn and spellsBtn. It is also used in the final Select fallback chain, so that reference has to change with it. The order stays suggestedBtn, then firstBtn, then the Done button when guided, otherwise the active tab. The comment above it already describes that order.

The codex code uses tuples positionally. The kinds array is built with `var`, and later code reads `.Item1` for the label, `.Item3` for the colour and `.Item2` for the ItemKind filter. I could wrap these in a small struct or class, but that is heavier than this needs. An explicitly typed array of named tuples, (string label, ItemKind kind, Color color)[], keeps the same literal initializer and lets the reads say `.label`, `.kind` and `.color`. For enemies, EnemyDetail takes a (char, string, string, string). Giving the elements the names ch, name, stats and desc makes the header call and the description label self-explanatory. The bestiary loop reads `e.Item1` for the sprite pick and the seen check. That becomes `e.ch`, and this only compiles if the Bestiary collection's element type carries those names. I still need to look at where Bestiary is declared and give its tuple element names there too, probably matching EnemyDetail's. Tuple name differences are identity conversions, so passing `e` into EnemyDetail is fine either way.

The same clean-up is worth doing in the sibling files that have the same habits: positional Item access on the weighted offer pool, cryptic locals in the input tick, the hearth guide, the heading mask, the button label and the skill tree. This file is the menu part of that. Nothing public is renamed, so no callers outside these methods are affected.

Since behaviour must stay identical, the real check is that the project compiles with no new warnings and that the screens look and act the same. If there is a UI smoke test, it should pin down that the guided blessing screen still gives focus to the Done button when no row is affordable. It should also check that the codex still shows the WEAPONS, TOOLS and SPELLS headers in their kind colours, and that enemy details still show name, stats and description only once the enemy has been met.